The test suite only covers the lower machine being absent: no connection is made, and an operation such as self-check fails and logs why. It says nothing about two other real failure modes. In one, the lower machine accepts the TCP connection but never answers. In the other, the connection drops after it has been made. Operators need a failed result and a readable reason in each case, not a hang or a connected flag that is wrong. Extend the test to cover all three situations.

Today the test calls InitialConnectLowerMachine with nothing listening. It asserts that ParamGlobal.IsConnectedLowerMachine is false. It then queues a SimSelfCheck through QueuePerform and checks for a failed result and for log lines that mention "连接下位机"/"失败" and "[自检]"/"未连接下位机". The paths where the connection is up are never exercised, so a hang or a missing message there would pass unnoticed. I want one test that walks through the connection lifecycle in order: absent, then silent, then gone. Each stage's setup follows naturally from the one before.

For the silent case I start a TcpListener on loopback at ParamGlobal.IpPort. This probably assumes the configured IP is the local machine, which I should check. I connect and assert the flag is now true, then accept the peer and never write to it. A SimReset should come back as a failed result, with a log containing "[复位]" and "应答超时". A real socket that stays quiet is closer to the truth than mocking the transport, and it needs no new seams in the code. The NextResult helper has to wait at least as long as the reply timeout, which still needs a look.

For the disconnect, disposing the accepted peer at the end of the using block closes the socket. The client side should notice this asynchronously, so I poll for up to 50 × 100 ms until IsConnectedLowerMachine turns false. Then I assert that it is false and that a log mentions "连接已断开". The listener is stopped in a finally block so the port is freed even when an assertion fails. The rename to OperationsFailWithAReasonWhenTheLowerMachineIsAbsentSilentOrGone records the wider scope. The test also needs System.Net, System.Net.Sockets and System.Threading.